The test project carries checks that no longer earn their place: for example, the write command layout and the Akkutausch/Wartung service commands, plus similar checks elsewhere on EMEM and ZusatzDat headers, the device-state and StateOrg project files, and a checksum case. The suite should shrink to the cases still worth keeping, with comments matching what it actually covers.

In this file, the factory tests check byte layouts. WriteCommandCarriesItsAddressAndData checks the length, address, WRITE code and data of CreateWriteCommand. ServiceCommandsCarryTheirLetterAndOneZeroByte checks the 'N' and 'W' frames from CreateAkkutauschCommand and CreateWartungCommand. I am dropping both, along with the matching cases in the neighbouring test files. Those are the EMEM and ExtraDataBlock header parsing, the ZusatzDat filter-time conversion, the DeviceState_Master and StateOrg file round trips, and the CheckChecksumCC rejection case. I keep BaseAddressCommandCarriesTheHighHalfLowByteFirst and the short-buffer IhexRecord case here. Whether each dropped behaviour is still tested somewhere else needs a look; I should not assume it is.

Removing tests leaves some imports unused. In the project-files and record tests, System.Linq is no longer needed, so it goes. Here the remaining base-address test probably still uses Take, so the imports stay. The summary comment on ProjectFilesTests has to stop naming SaveDevState/LoadDevState and SaveStateOrg/LoadStateOrg and instead list SaveBmzState/LoadBmzState and SaveZusDat/LoadZusDat. Nothing new needs pinning; the remaining tests must simply still build and pass.